The local variable that holds the ACE/OLEDB12 provider registry key and the flag derived from it have names that don't describe what they check. I'd like them renamed so a reader can see that this test is about the ACE provider being installed. Behaviour must not change.

The code opens the OLEDB12 provider key under Registry.ClassesRoot, read-only. It treats the provider as present only if the key exists and its default value is non-empty. That result, or is64Bit(), sends the code into the branch that builds the ACE connection string. The names jeeRegKey and BitJee are unclear. "Bit" suggests bitness, but that is a separate test done by is64Bit(). So I'm renaming them to aceRegKey and AceInstalled, which matches the existing comment about falling back to Jet 4.0.

This is a pure rename of two locals inside one method, so nothing else in the file needs to change. Logic, operators and order of checks stay exactly the same. A test should pin down that the branch is still taken when the key exists with a non-empty default value, and skipped when the key is missing or its default value is empty on a 32-bit process. I'm keeping the existing ToString() call on GetValue("") as it is, because tightening it would change behaviour.